In the login routine, the connection check stores its result in a variable called `f`, and the login reply goes through a throwaway `result` variable before landing in `json_Login`. This makes the flow harder to read than it should be. It should read plainly, with no change in behaviour.

The login method first awaits `serviceV8.UserAuthenticate()` as a connection test. The result goes into a boolean named `f`. When that is false, the method builds a `Json_Login` carrying status -1 and never calls the login endpoint. Otherwise it awaits `GetLoginInfo(loginName, loginPass)` into a local `result` and immediately copies it into `json_Login`, which is then checked for null and for status. The single-letter name hides what is being tested. The intermediate variable adds nothing, because `result` is not used again anywhere in the shown lines.

I'll rename `f` to `connected` and assign the awaited reply straight to `json_Login`. I'm keeping the Chinese comment and the explanatory comments as they are. I'm not restructuring into early returns or merging the null and status branches. That would change the shape of the control flow, and this is a readability pass only. No behaviour changes, so the existing tests should pass as they are: a failed connection check returns status -1 without calling `GetLoginInfo`, and a null reply is still caught.